The weather observation screen in the shared mobile library no longer builds now that a weather observation's Amount can be left empty. The screen should open whether or not an amount was recorded, and an unrecorded amount should show as zero in the amount field.

When building the weather section, the code hands o.Amount straight to amount.Init, together with bounds of plus or minus 99999999.99 and the amount unit's root element. The amount field's Init takes a decimal. Since Amount on the weather type is probably now nullable, that call no longer compiles. The other fields already cope with missing values: description and notes take strings that may be null.

The least invasive fix is to coalesce at the call site with o.Amount ?? 0. That way the numeric element keeps its plain decimal signature. Changing the element to take a nullable would touch every numeric field in the app. Zero is inside the allowed range, so validation is unaffected. One edge case still needs a look: when saving, zero may get written back into Amount, so an unrecorded amount would become a recorded zero. I should check the save path. A test should pin down that the screen builds when Amount is null and shows 0.